Two local variables in the product statistics helper have names that mislead readers. In the method that recalculates statistics for all of a client's products, the list of products loaded from the database is called `listO`, which says nothing about its contents. In the search method, the list of filter conditions is called `priceFilter`, even though none of its filters concern price; they cover name, code, barcode and client. Please rename these so the names describe what they actually hold. Behaviour must stay exactly the same, since this is a readability cleanup that should carry no risk.

In the per-client recalculation method, I load every `Product` whose `ClientId` matches into `listO`, then loop over it, call `Calculate` with each product's `ProductId` and `ClientId`, and collect the `ProductStatistics` results. The name `listO` is opaque, so I'm renaming it to `products`. In the search method, I build a list of MongoDB filter definitions: a case-insensitive escaped regex on "name" when `ProductName` is set, an equality on "code" when `Code` has a value, a regex on "barCode" when `BarCode` is set, and always an equality on "clientId". I combine them with `And`, count, and page with `Skip` and `Limit`. That list is called `priceFilter`, which is wrong because nothing in it filters by price. Probably it was copied from another search. `filters` is the accurate name.

I considered something more specific such as `searchFilters`, but the method is short and the combined result is already named `combinedFilter`, so plain `filters` reads well next to it. I'm leaving the neighbouring names like `list` and `res` alone. Renaming them would widen the change, and this task is only about the two names that actively mislead. Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. Every use of each variable has to be updated inside its method: the foreach source, the `Add` calls, and the argument to `filterBuilder.And`. The compiler will catch any I miss.

Since behaviour is unchanged, I don't need new tests. Any existing tests of the search should still pass and keep confirming the same things: the client filter is always applied, the optional filters apply only when their fields are present, and paging uses `(Page - 1) * RecordPerPage` as the skip.